Upgrading a legacy data-extraction table from the menu saves its template as a .dxe file. When a longer file of that name already exists, the save should replace it whole, not leave old bytes behind the new content. A corrupt template breaks later extractions that read it.

Today the upgrade path opens the chosen file with FileMode.OpenOrCreate and writes the settings over it. When the old file is longer than the new content, its tail survives past what settings.Save writes, and the result is not a valid .dxe. The fix is to open with FileMode.Create, which truncates. Wrapping the stream in a using block also closes it if Save throws. File references inside the settings probably also need adjusting to the new .dxe name before saving. The Front undo boundary is written before the save, and the save can return early, so it should move after the save succeeds.

For the test J14, I seed legacy.dxe with "<old/>" plus 50000 'x' characters so it is surely longer than the saved template. Now that the file exists, Mono's save dialog will probably ask whether to replace it. So the test must answer that prompt by clicking OK after it clicks Save. The assertions already check the saved file and the relink, and they should now show that no leftover tail remains.